The supercomputer world tests set up the scanner room by hand in four places. Each copy opens the scanners window, clears the scanner list, builds three pods with a command-box material, fills the window's scanner tiles, sets Jérémie's energy to 5000 and creates the three scanners. This copy-paste makes the tests long and hard to read, and any change to how the scanner room is set up has to be repeated everywhere, where copies can drift apart. I want one shared setup that all these tests use, with each test keeping only what is special to it.

Today four tests in this class build the scanner room inline: the plug/unplug test, the devirtualisation test that also needs the card window and the Méduse powers, a virtualisation test that starts after TransitionWindow, and a long battle test that opens the virtual map first. The blocks are the same apart from one line. Each opens ActionsF.scanners with Desktop.Window, clears Scanner.liste, gives GameScene.scanographes3D a new list, and makes three Scanographe3D pods. Each pod gets a MeshRenderer with a Standard material on its commandBox. Each block adds a ScannerObject tile to ActionsF.scanners.graph.scannersListe only while that list holds fewer than 3, sets Camps.jeremie.energyManager to 5000, and then calls new Scanner(i) three times. The only difference is that the devirtualisation test sets pod.inside.worldType to WorldType.factory inside the loop.

I will pull this into a private static helper next to the other setup helpers in the class, such as TransitionWindow. I considered giving it a parameter for the pods' world type. That would bend a general setup around the needs of one test, so I will leave it out. The devirtualisation test will instead walk GameScene.scanographes3D after the shared setup and set each pod's inside world type, keeping a short comment that the pods' inside spots are on Earth.

This moves the world-type assignment later. It used to happen before each pod was added to the list, and so before any Scanner was built. Now it happens after all three Scanner constructors have run. If the Scanner constructor, or something it triggers, reads pod.inside.worldType, the test could behave differently. The Scanner constructor still needs a look. The later steps in that test, the devirtualisation, probably read the world type only when they run. If the constructor does read it, I would have to set the world type before the scanners are made, and the helper would then need the parameter after all.

The helper must keep the order the inline code used: the window opens before the list is cleared, and the energy is set before the scanners are created, since making a scanner may draw on or check energy. The guard on scannersListe.Count < 3 stays as it is. The window's tile list can survive from an earlier test, and the guard keeps repeated setups from growing it past three. In the plug/unplug test, the local energy variable now gets Camps.jeremie.energyManager after the helper runs instead of before. It is a reference to the same manager, so the later comparison against tauxACTUEL is unaffected.

In every caller, the helper goes where the inline block stood, after any windows that test opens first, such as the card transition window, TransitionWindow, or the virtual map with its RTS camera. The old comments about the pods and the tiles move into the helper's summary, so each test reads as a short list of the rooms it needs. No production code changes.

No new test is needed. The four existing tests are the check, and they should pass unchanged: the plug/unplug assertions on branchement and energy use, the devirtualisation test that relies on the factory world type, and the virtualisation and battle tests that need three working scanners. If the devirtualisation test fails after this, the most likely cause is the later world-type assignment described above.